On the results screens (both the lose screen and scene_youWin), the saved global credit total and the "Total" and "Credits" texts only count bonuses granted before the first achievement pause. Later bonuses reach PPREF_Gold but never the bank or the display. Every bonus should be banked and shown.

Right now Start launches checkAchievements. That coroutine runs up to its first 0.2 s wait, and then Start reads PPREF_GlobalGold, adds PPREF_Gold and shows the totals. Bonuses granted after that wait increase PPREF_Gold, and the coroutine saves PPREF_Gold at the end, but the global total and the txtgoldtotal/txtgoldwin texts are never updated again. I don't want to move Start's banking after the coroutine, because the screen should still show something right away. Instead I keep the total Start read before adding anything. When the loop ends, if any achievement was granted, I recompute global as that saved value plus PPREF_Gold, save it and rewrite both texts. Leaving the screen mid-coroutine is also a concern, so on win I add the same banking in OnDestroy.

The test sets several starting values and thresholds at once (gold 80, global 120, distance, speed). It asserts that the saved global total is 120 + credits, where credits is 80 plus all four bonuses plus 500 on scene_youWin. It also asserts both texts match those values.